The Duration column can't be kept or edited in the view column settings. When saved columns are loaded, the Duration entry is dropped, because it isn't a real list field. When a row is put into edit mode, the field dropdown has no Duration entry, so preselecting the row's current field fails. Duration should load like any other saved column, be choosable in the dropdown, and edit without errors.

When the saved columns are loaded, every entry goes through `sList.Fields[columnInfo.ID]` before the row is built. Duration is not a list field, so that lookup throws and the surrounding catch drops the row. The special branch that gives the Duration row a fixed "FieldID" is never reached, even though the existing comment admits this. The edit handler has a matching problem. It fills the dropdown with `LoadAllFields(..., FieldFilter.All)`, which has no Duration entry, and then assigns `SelectedValue` from the row's data key. A value that is not in the list throws. This also covers a freshly created column whose key matches nothing.

I'll skip the field lookup when `columnInfo.ID` equals `PriradorTaskFields.DurationFieldId` and leave `field` null. The Duration branch already sets its own name and ID, but I still need to check that `field` is only dereferenced on the non-Duration path. I could instead have `LoadAllFields` add Duration itself, but other callers of that helper probably shouldn't offer it. So I'll append a "[Task.Duration]" item only in the edit handler, and set `SelectedValue` only when `Items.FindByValue` finds the key. That guard is better than a broad try/catch around the assignment. The sibling tool-part templates share the same two patterns and probably need the same fix.

Tests should check three things. A saved Duration column survives loading with its fixed ID. Editing a Duration row preselects Duration in the dropdown. Editing a row whose key is not in the list leaves the default selection and raises no exception.